Today a failed SFTP connection test is only logged, and the sync error count stays the same. Because of that, a broken or unreachable agency server is easy to miss in the error figures. A failed test should count as an error, like any other failure.

Both connection-test methods catch any exception and call Logs.Emit with event 1022, the host, and the agency code when there is one. Both pass addErrorCounter: false and then return false. A comment on the first method says this is deliberate, so that a failed test does not count as a sync error. That choice hides real connectivity problems from whatever reads the error counter. I will drop the argument in both places so that Logs.Emit falls back to its default. I also remove the comment, since it now describes the old behaviour.

This only works if the default for addErrorCounter actually raises the counter, so I still need to check the Logs.Emit signature. I also need to check whether test-connection calls happen often, for example from a settings UI, because each failure would now add to the count. A test should make a connection fail and assert that the error counter goes up by one and that the method returns false.